Several job test classes each carry their own copy of the Restart script and of helpers that cut the host's output at a marker. The copies behave slightly differently: some fail clearly on a missing marker, others throw obscure exceptions. The tests should share one consistent definition.

In GrowthTests, After returns the text from the first occurrence of the mark on. It uses a culture-sensitive IndexOf and does no check, so a missing mark ends in an out-of-range exception rather than a readable assertion. Between looks for the end marker only after the start marker and fails the same way when the end marker is absent. CareTests has the same helpers and the same Restart constant. Other classes differ. StartTests searches for the end marker from the start of the remaining text. RoomTests and ShopTests drop the mark itself from the result. ARTests and MiscTests already use the ordinal, null-tolerant, asserting form.

I am moving Restart, After and Between into the static Scripts class, which the tests already share, and using it through a static import. I base the shared helpers on the ARTests form, because it fails with "no" plus the marker and treats a missing or null end as "to the end". After becomes Between with a null end, so it always keeps the mark. That breaks ShopTests' StartsWith check, which has to expect the leading tap line. The RoomTests call sites probably need the same look. The Contains checks in GrowthTests should still pass.